The test helpers each find the checkout folder their own way, by climbing from the test binaries' base directory until some stubs file or folder turns up. The loop is copied in several places. There should be one shared way to locate the checkout, so every test resolves stubs paths the same way.

Right now the store-loading code starts at AppDomain.CurrentDomain.BaseDirectory. It walks up parent directories until "stubs/StoreDatabase/store.sql" exists, then runs that script through ExecuteScalar. The connector-update and example web site helpers copy the same loop, each probing a different stubs path. That is three copies. Each one stops on a different marker and has its own spot to break. I'm putting a single Checkout property on TestMachine. It climbs until a "stubs" directory exists, and the helpers will join their relative paths onto it. I'm keying on the stubs folder because that one root holds every file the helpers need.

One edge case stays the same as before. If no stubs folder exists above the base directory, GetDirectoryName eventually returns null, and the loop would fail instead of giving a clear message. That still needs a look. A test should check that the store schema loads through the new path and that the web example files still copy.